Each error filter carries its own minimum attempt period, but when an exception is seen only the global per-error period decides whether a matching filter may fire again. A filter configured to retry after one hour still waits the full global period. Also, a filter built without arguments should match every exception of its set. Filters should honour their own periods, and tests should pin this down.

Today OnException computes one cutoff, now minus MinAttemptPeriodPerError, and passes it to ErrorFilterSet.MatchesFilter. MatchesFilter then compares each filter's LastAttempted against that cutoff. The ErrorFilter constructor already resolves MinAttemptPeriod, falling back to the global default when the value is zero or negative, and its comment admits OnException compares against the global period, not this value. I will pass the current time into MatchesFilter instead, and let each filter test LastAttempted against now minus its own MinAttemptPeriod. That keeps the skip counting and the "later filters can still win" order in one place. The alternative, a per-filter cutoff computed in OnException, would split that logic. The parameterless ErrorFilter constructor sets only MinAttemptPeriod, so MatchesAll is probably never computed and stays false. Chaining it to the main constructor with null substrings fixes that.

The tests need updating to the new meaning of the MatchesFilter argument. I want one test where a filter last attempted two hours ago, with its own one-hour period, fires despite the larger global default, and shows before and failed calls. Another checks that a filter created with no arguments matches any exception of its type. Repeated throws in the MinAttemptPeriod section probably need adjusting so the filter's own period is exercised before the global period applies. The doc comments on MinAttemptPeriodPerError and MatchesFilter need rewording too.